The UI test harness cannot recover from a screen that nobody answers. When a test's action on a form throws, or a form waits for input that no test supplies, the shared UI thread stays blocked in that form. The test fails after the wait runs out, and every later test then fails too, because the thread never frees up. A hung or failed screen should fail only its own test. It should report the real exception, or a clear timeout, and leave the UI thread ready for the next test.

Today `Run` puts the action on the single STA thread and waits up to 60 seconds on `done`. If the wait times out, the assert fails and throws, but the modal form is still up on that thread. The `finally` block, which disposes the open forms and sets `done`, never runs, so every later test queues behind the stuck form. A second problem is the actions registered with `When`. The timer tick posts them through `f.BeginInvoke`, so they run inside a nested message loop. An exception there escapes into WinForms instead of reaching the `catch` in `Run`, and the test sees at best a timeout with no cause.

I want failures from all these places stored in one static `failure`, keeping the first one with `failure ?? e`. The posted `When` callbacks get their own try/catch. When one throws, it records the error and closes every open form, so the nested loops unwind and the action returns. On a timeout, `Run` records a `TimeoutException`, then posts a close of all forms onto the UI thread and waits up to 10 more seconds for `done`. It can't post that through one of the forms, because the forms may already be gone or change at any time. So I make a hidden `marshal` control on the UI thread when the thread starts and post through it. Posting gets onto the thread while it sits in a modal loop. Calling `Close` from the test thread would not be allowed.

`failure` is static and reset at the start of every `Run`. That is fine because the tests go through the single thread one at a time. Tests should check three things: an assert that fails inside a `When` surfaces as that assert's message; an unanswered dialog yields the timeout message; and the next test still runs after either.